Loading ladder init parameters fails or gives wrong values on machines whose locale uses a comma as the decimal separator, because "1.5" is read with the current culture. Files should load the same on every locale. Separately, connections that compare equal can hash differently, which breaks dictionary and set lookups.

Right now the init-parameter value goes through double.TryParse with the current culture. Where the decimal separator is a comma, a value written as "0.5" either fails to parse or parses as the wrong number, so project files behave differently depending on the machine. I want the invariant culture with NumberStyles.Float tried first. If that fails, I fall back to the current-culture parse so files saved with local formatting still load. One edge case remains: a string like "1,000" under the invariant culture with Float style is not accepted, so it falls through to the local parse. A test should check that "1.5" yields 1.5 when the current culture is something like de-DE.

In the struct that holds Instance1/Instance2 and Channel1/Channel2, Equals treats two values as equal when they share any single endpoint, in either orientation. HashCode.Combine(Instance1, Instance2) depends on order and on both instances, so equal values can hash differently. Sorting the instances would not fix this, because equality is not based on the full pair. No hash built from the fields can agree with an equality that holds through one shared endpoint. So GetHashCode returns a constant. That is correct but slow in large hash sets. Callers that hash these values in bulk probably need a look. A test should check that two instances equal through a reversed shared endpoint have the same hash.